Some lambda parameters and locals across the Metro app have names that mislead readers. The OrderBy over stations calls each station `nome` even though it is a whole point object. These names should describe what they hold, so the code reads correctly. Behaviour must not change.

In the station-list code, when `tipo` is PARA_ONDE_VOCE_VAI or LINHAS_ESTACAO, `Core.Ponto.ConsultarEstacoes` (the second call filtered by `ELinhaTipo.Metro`) is sorted with `OrderBy(nome => nome.NomeSemAcento)`. The lambda parameter is a whole point, not a name, so `nome.NomeSemAcento` reads as if a name had a property. I'm renaming it to `ponto` in both branches. That is a pure rename scoped to the lambda, so ordering and the resulting `estacoes` list stay identical. I'm leaving the rest alone, including the path where any other `tipo` leaves `estacoes` null.

This belongs with the same cleanup in sibling activities. There, `JSON` becomes `json`, `t` becomes `intent`, and the button `b` becomes `bLinhas`, which frees `b` for the click delegate parameter. The redundant int casts on `resultCode` also go. No behaviour should move, so a test only needs the station list to come out in the same `NomeSemAcento` order as before for both `tipo` values.